The menu layout keeps its own private helpers for making objects and wiring button clicks. The gameplay scene's layout code needs the same helpers. I want these helpers shared by every scene layout so they stay consistent and are not duplicated in each one.

Right now MenuLayout has private static helpers. MakeButton adds a Button through Add and wires the listeners. Clicks adds each UnityAction to the button's onClick in order. Add and Make are probably private helpers in this partial class too, but I still need to check that in its other parts. The new gameplay layout builds many buttons and objects in the same way. Copying these helpers into it would let the two drift apart. So I am moving them into one public static class, Layout, and reaching it here with "using static Layout". That way the call sites in MenuLayout, such as MakeButton("Claim", panel, tasks.ClaimButton), stay exactly as they are.

I also have to delete any remaining private copies of Make, Add, and SetSerialized in MenuLayout's other parts. Otherwise the local copies would shadow the shared ones, and the two sets could drift again. Layout.Make takes an active flag, so I need to confirm any callers that hide objects still behave the same. A test should check that the menu builds the same hierarchy as before. It should also check that clicking a button runs its listeners in the order they were given.